In ShowAnimBlood, the spawned blood animation is held in a local named gameObject. Because the class probably derives from a Unity component, that name hides the inherited gameObject property, which makes the method confusing to read and easy to break later. The method should read clearly, and its behaviour must not change.

ShowAnimBlood currently declares a local gameObject, sets it to null, and on the next line assigns the result of NGUITools.AddChild on parent.gameObject with prefabBigBloodAnimation. It then activates the object if activeSelf is false, and sets localScale to Vector3.one times scale and localPosition to (x, y, 0). The class uses SerializeField, so it is probably a MonoBehaviour. In that case the local hides the component's own gameObject. Anyone editing the method later could touch the wrong object without noticing. The separate null assignment also does nothing.

I will name the local bloodAnimation and initialise it where it is declared. Every step stays the same: the AddChild call, the activation check, the scale and the position. This is a pure rename, so a test should only confirm that a child of parent is created from prefabBigBloodAnimation, is active, and has the expected scale and local position. The other copy of ShowAnimBlood in the same namespace has the identical pattern and needs the same rename so the two stay consistent.